Beginning a card drag should count as selecting the card, and dragging a card out of the play area should count as using it. Today these are separate card events, so select/use listeners miss drags. Also, USE_CARD should fire only once a use is confirmed.

In CardEvent, BEGIN_DRAG_CARD and END_DRAG_OUT_AREA are their own auto-numbered members. Anything subscribed to SELECT or to the use event never hears about drags unless it also listens for the drag events. USE_CARD points at ce_use_card, the request, instead of ce_use_card_ok. I could have drag handlers re-dispatch SELECT and USE. Making the two drag members aliases of SELECT and USE in the enum is simpler. Every existing raise of the drag events then reaches the same listeners without touching each call site. USE_CARD now aliases ce_use_card_ok, which makes it equal to USE_CARD_OK. USE is probably declared earlier in the enum, and I need to confirm that.

There are side effects to handle. Dropping the two implicit members shifts the numbers of BIG_CARD, CARD_MERCENARY_RED, END_DISPLAY_CARD, END_DRAG_IN_AREA and OnGangMarkRedDot. Any code that stores or casts these as integers needs a look. Now that values are shared, a switch with case labels for both BEGIN_DRAG_CARD and SELECT, for END_DRAG_OUT_AREA and USE, or for USE_CARD and USE_CARD_OK will not compile. Dictionary keys that collide the same way will throw. I have to find and merge those in other files. A test should check that a SELECT listener fires when a drag starts, and that a USE listener fires when a card is dragged out of the area.